The flyby departure aims at the wrong periapsis. It is meant to put the craft past a moon at a chosen periapsis altitude. The departure's offset beside the moon is worked out as if the moon's conic began at the moon's position at arrival, using the arc's speed there. The craft's conic at the moon really begins where the arc crosses into the moon's sphere of influence. Its excess speed and its miss distance differ there. So when the flyby page previews a departure into the moon's sphere, the periapsis it shows misses the one asked for. The aimed departure should give the asked periapsis at the moon.

Right now each pass of the aiming loop takes the Lambert arc's velocity relative to the moon at the arrival time, calls its length `speed`, and feeds that to `ImpactParameterAtSoiEntry`. It then sets the next aim point at `moonAt.PositionCci` plus the impact parameter along `SideDirection`. Two things are off. First, the arc's relative speed at arrival is not the hyperbolic excess speed. Second, the point where the moon's conic starts is the sphere entry, not the arrival point. The impact parameter has to be measured across the approach direction at that entry, and the arc's actual sideways miss there is not zero. So even a correct impact parameter added to the moon's centre lands the conic at the wrong periapsis. That is presumably why the preview, which propagates into the sphere, disagrees.

My plan is to build an `Orbit` from the departure state (`orbit.Parent`, `start`, the craft position and `v1`) and find where it first crosses the moon's sphere. I bisect between the burn time and the arrival time on the distance to the moon. At the burn the craft is outside the sphere, and at arrival the aim is near the moon, so inside; the bisection relies on that bracketing. Sixty halvings are far more than enough. At the entry I take the relative position and velocity. I get the excess speed from the vis-viva energy, v² − 2μ/r_soi, clamped at zero before the square root so a slow, bound approach gives zero rather than NaN. I then compute the impact parameter from that excess speed. The side direction also uses the entry velocity instead of the arrival one.

For the update, I find the component of the entry position across the approach direction. That component is the arc's present miss. I shift the current aim by the wanted offset minus that miss. This is a correction on top of the existing aim, not an absolute point measured from the moon's centre, so the loop behaves like a fixed-point iteration, and the existing `change < SettledM` convergence flag still applies. I keep `speed` as the arrival relative speed, since it still feeds the existing finite-and-positive check and the result record. A caveat: the bisection assumes a single crossing. An arc that grazes the sphere could give an odd bracket, but for a near-moon aim that is unlikely. The header comment should say the offset is now set at sphere entry.

The test should set up a slightly inclined moon and solve a transfer to it. It should then enable the flyby with a 100 km periapsis altitude and arm it. It should build the page's preview, which follows the departure into the moon's sphere, and assert that its periapsis radius is on course for 100 km. This ties the aiming to what the preview actually propagates.